The edit-page constructors take their view model under vague parameter names: fenvanorObject, fenvanorObj. Nothing in the signature says which view model each page expects, even though a wrong type fails the cast. Each parameter should be named for what it carries: resource, sequence or process.

Right now EditResourcePropertiesPage takes an object called fenvanorObject. When it is null, the constructor builds a new FenvanorResourceViewModel and hides DeleteSelectedResource. Otherwise it casts the argument to FenvanorResourceViewModel and fills the name and description panels from it. The generic name hides that only a resource view model is acceptable. Anything else fails the cast, probably with InvalidCastException. The sequence properties page, the sequence detail page and the process properties page have the same shape, using fenvanorObject or fenvanorObj. I could change the parameter type to the concrete view model. That would mean checking every caller, so I keep object and the existing null and cast behaviour, and only rename.

The renames are fenvanorResource, fenvanorSequence (on both sequence pages) and fenvanorProcess. In each constructor I must rename every use: the null check and the cast. The control logic stays the same. Since the type is unchanged, positional callers keep compiling. Named-argument callers, if there are any, still need a look. Existing tests should still pass. One worth having per page checks that null gives a new view model and that a matching view model fills the panels.